When the gacha result page is first opened, its enable handler can start a scene fade-out and page transition before the page's own startup has finished. The startup path performs the same fade-out and transition itself. The enable handler's fade-and-transition should happen only when the page is re-enabled after startup has run, so the initial entry happens once and cleanly.

Right now OnEnable checks only SceneManager.isInitializeCommon before calling cm.SceneFadeOut and transitioning. Unity calls OnEnable before Start on the first activation. So if common initialization is already done, OnEnable fires its fade and transition before the startup method has registered PageGashaResult in pages. The startup method then runs its own SceneFadeOut with TransitPage(CheckStartTransitMode(TransitMode.GashaResult_Result, ...)). That is probably a double fade, or a transition to a page that is not registered yet.

I'll add a private bool that the startup method sets right after AddPage and before its fade-out. OnEnable will also require that flag. This is simpler than removing the OnEnable logic, which is still needed when the page is re-shown later. It also avoids moving the startup work into OnEnable. A test should check two things: the first activation triggers exactly one fade and transition, and a disable/enable cycle after startup still fades and transitions.